When I move or rotate a node by setting Position or Rotation, the change shows up one Update late: world and camera positions for the node and its children still use the old matrix on that frame. Edits should take effect in the same Update, so objects don't visibly lag a frame.

Right now Update builds CalculatedMatrix from Matrix times the parent's CalculatedMatrix, derives WorldCalculatedPosition and CameraCalculatedPosition from it, and only then calls UpdateMatrix. So the Matrix it uses comes from the previous Update, as the comment there admits. Any edit to Position or Rotation is ignored for one frame. The lag also carries down the tree, because children use the parent's stale CalculatedMatrix. The fix is to call UpdateMatrix first, so the composed matrix reflects the current local state. That in turn makes the comment about the one-frame lag obsolete. Parents still finish their own calculation before the children update in parallel, so the children see fresh parent data.

The existing test encodes the lag. It asserts the child stays at (10, 2, 0) for one Update after the parent moves to (20, 0, 0). That test needs renaming and rewriting. After a single Update following the move, the child should be at (20, 2, 0). The first assertion should hold right after the first Update too. Nothing should need a warm-up frame any more.